The component tracker's change kinds and the instance material-mismatch helper have been reworked, so this file's status checks no longer match them. A "missing component" is now reported under a more specific, instance-level name, and the material-mismatch check no longer takes the selector-fallback option. The run and downpipe status checks here need to follow the new tracker and helper so that missing, drifted and mismatched components are still flagged as before, and the project builds again.

Today the run-component check treats a tracker entry of kind Missing, PositionDrift or TypeMismatch as a missing connector. The downpipe check does the same but leaves out TypeMismatch, because cross-section is checked on its own further down. Both material-mismatch helpers pass allowSelectorFallback: true to RunMaterialLibrary.IsInstanceMaterialMismatch. The tracker now splits "missing" more precisely: component instances use ComponentInstanceTracker.ChangeKind.InstanceMissing, and the edge tracker has its own RoofMissing and EdgeMissing kinds. The material helper has dropped its fallback argument. So this file has to match those names. I am only renaming the compared member and dropping the argument. The set of kinds each check accepts stays as it is, so downpipes still ignore TypeMismatch. I am not adding aliases or keeping the old Missing name, because the status-label and edit-mode callers are being moved to InstanceMissing at the same time.

The risk is on the material side. I am assuming the helper's default now does what the explicit fallback did, but I still need to check inside RunMaterialLibrary that instances with only a selector parameter are still reported as mismatched. GetInstanceMaterialStatus drops its mirrorSelectorMismatch argument in the same way. A test should pin down three things: a deleted component instance still sets anyConnectorMissing for both runs and downpipes, a downpipe TypeMismatch still does not, and a selector-only instance with the wrong index is still flagged as a material mismatch.